In the vault, slot 46 shows the same mask picture as slot 128, so one treasure appears twice and the other intended image is never seen. Slot 46 should show its own mask image so every vault slot is distinct.

Right now, in ResourceManeger, VaultTextureImage[46] loads "Target/7_mask" as a Texture. The comment above it says that same path is also loaded into slot 128, so the vault shows one picture in two places. The cause is just a wrong resource path. The fix is to point slot 46 at "Target/7_mask2" and delete the comment, since the note no longer applies. I leave slot 128 alone, because it is the slot the existing path probably belongs to. I still need to confirm that a "7_mask2" texture exists under Resources/Target. If it does not, Resources.Load returns null and the slot ends up blank instead of duplicated.

A test should load the vault resources and check two things. First, VaultTextureImage[46] is not null. Second, it is a different texture from VaultTextureImage[128]. A broader check that no two slots share a texture would catch any other duplicates like this one.